In the sales-policy form, the total item count for a good with pallet, carton, pack and unit ratios goes wrong. Cartons and packs typed without a pallet never reach the total. Loose units are dropped. Clearing a box throws instead of counting it as none. The total should always add up every box, so the quantity on a policy matches what was typed.

Today the four-level branches in the count handlers compare each box's text with "0". Every step also requires Txt_Palets1.Text != "0". So when a user types only cartons or packs, no branch fires and Txt_TedadkolS keeps a stale value. The old comment also says Txt_TedadS is never added when all four ratios are set. Each level goes through int.Parse, so an emptied box raises FormatException and nothing catches it. The root cause is a chain of text checks that decides which terms to include. The fix is to stop choosing terms and always sum all four: pallets times palet·karton·baste·tedad, cartons times baste·tedad, packs times tedad, plus loose units. Each box is read through a parse that treats empty text as 0. I also loosen the pallet-less branches so packs and units count without cartons.

The test should pin the whole sequence on one good with palet=2, karton=3, baste=4 and tedad=5. That gives 20 items per carton and 120 per pallet. Typing 2 cartons gives 40. Adding 1 pack gives 45, and clearing the pack box goes back to 40. Adding 3 units gives 43. One pallet gives 163, and clearing it returns 43. The test closes the form in a finally block, so a failure does not leave it open.